The design validator is too lenient with node-net input blocks. An NNDIN or NNAIN block whose input is wired straight to an ordinary block, rather than reached through an off-page connector, passes validation without complaint. Only an off-page connector that links back to the same node is reported. These inputs are meant to carry values from another node. Any source that is not an off-page connector from a different node should raise the existing "Incomplete NNDIN" or "Incomplete NNAIN" error. That way, miswired designs are caught before they are used.

Right now, when a connection lands on the node-net input (for example "bInNNDINInput"), the validator sets anyOffPage and works out the source item DT. If the source's parent is null, it is a join point, and the real source is found through it. Otherwise DT is the source connector's ParentDesignerItemDI. After that, the check only runs inside `if (DT.itemType == "OffPageConnector")`. There it compares the node of the connector's source canvas, `((DesignerCanvas)DT.offscreenBlock.Source.Parent).canVMod.Node`, with `dc.canVMod.Node`. A direct wire from any other item type skips the error entirely. The comment even says any connection counts as a source and that only off-page connectors are checked further. The NNAIN branch has the same shape.

The fix is to invert the condition. The error fires when DT is not an off-page connector, or when it is one whose source canvas is on the same node. Because `||` short-circuits, `DT.offscreenBlock` is only dereferenced when DT really is an off-page connector, as before. So non-connector items, whose offscreenBlock is probably null, do not throw. I prefer folding this into one condition over adding an else branch with a duplicated AddError call. It keeps a single message per block type and makes the rule read as one requirement. I keep the existing error titles and message text unchanged, and ret still drops to 0.

Some edge cases remain. A source reached through a join point resolves to whatever item the existing lookup returns, and now it is held to the same rule. A block with no connection on that input is unaffected here; anyOffPage is still only set when a connection exists, so whatever later handles a missing input stays as it is. I also correct the comment in the NNDIN branch, which wrongly described the source canvas as the "target" canvas. The NNAIN branch needs the identical change. Otherwise the two block types diverge.

Tests should cover the cases for both NNDIN and NNAIN. A direct wire from an ordinary block should now produce the error. An off-page connector whose source is on the same node should still produce it. An off-page connector from a different node should pass with no error. A join-point path should classify by the resolved item.